Calling ClearArrow on TreeNodeArrows does not really clear the arrows: they reappear on the next mesh rebuild. Clearing should remove them and leave an empty mesh. Separately, when OnPopulateMesh fails, the log says only that an error happened, which makes the cause hard to find.

Right now ClearArrow empties only m_indices and m_vertexes. The nodes list stays populated, and the graphic is not marked dirty, so nothing visibly changes until something else triggers a rebuild. At that point OnPopulateMesh regenerates every arrow from nodes. Callers expect ClearArrow to actually clear. So I'll clear nodes as well and call SetVerticesDirty, which makes the mesh rebuild empty on the next canvas update. The buffers get cleared again inside OnPopulateMesh anyway, but clearing them here does no harm. The doc comment that describes keeping the nodes list has to change to match. Callers that relied on arrows coming back after a clear probably need a look.

In the catch block of OnPopulateMesh, the exception is swallowed and only a fixed string is logged. I'll append e to the message so the type, message and stack trace show up, for example a node whose uv array is shorter than its vertexes. A test should check that after ClearArrow, nodes is empty and a rebuild produces no vertices.